Nothing checks that the coordination-of-benefits page prints the other subscriber's city when the claim gives a city but no street address. A claim with primary and secondary coverage should still show that city after its label and before "State". This matters because a layout or field-mapping change could drop or misplace it without anyone noticing.

The existing page tests render forms onto a blank page. They compare renders with `Pages.Difference` and bound the changed region with `Pages.Inside`, so I'll use the same approach for `COBform`. I build a minimal `DynamicArray` claim. I set `Value(50, 1)` to "P" and `Value(50, 2)` to "S", which probably marks primary and secondary coverage so the other-subscriber section is printed. The only address data is the city in `Value(67, 2)`, with no street value at all. I render with `PrintColor.Red`, assert that `PrintForm` returns true, and call `oPrinter.DoMutations()` so the drawing actually reaches the image.

Where the ink lands depends on font metrics. So rather than looking for absolute ink, I render the page twice, once with city "X" and once with "SPRINGFIELD". The difference is then just the city text. The test should pin that difference after the label at 22 mm and before "State" at 70 mm, with a loose vertical window of 10 to 80. The long name catches overflow into the State field. Only the test needs writing, unless it shows the form skipping the city when the street is empty; the form code still needs a look to confirm that.